In the audio scoring code, the on-screen and off-screen penalty calculations keep their intermediate results in locals called `value` and `value2`. Those names say nothing about what the number means, so a reader has to work it out from the arithmetic and the surrounding comment. Related code elsewhere has the same problem with locals named `flag`. The goal is for these locals to say what they hold, so the scoring logic reads at a glance. The computed scores must not change in any way.

Today the heuristic first calls `AudioScoreHelper.IsInViewport`. If the position is in the viewport, it builds a value-based `HeuristicFloat` starting at 0 and adds the frustum-normalized distance from the camera focal point. It then squares it, multiplies by -0.5 and passes the result to `heuristicFloat.Boost`. Otherwise it does the same with the world-normalized distance, but adds 1 after squaring. The comment says that keeps the off-screen penalty at least -0.5 and at most -1. Both branches produce a penalty, but the locals are named `value` and `value2`, and the `2` suffix is pure noise.

I'll rename them `onScreenPenalty` and `offScreenPenalty`, which matches what each branch computes and how the comment already describes the off-screen case. I'm keeping the two branches separate rather than merging them into a shared helper. The distance source differs between them, and so does the +1 offset, so a shared version would need parameters that hide the formula the comment explains. A plain rename keeps each branch readable on its own.

This is purely local. The constructor arguments, the order of Add, Power and Multiply, and the Boost call all stay exactly as they are, so scoring is unaffected. The `flag` locals elsewhere get the same treatment, and one comment there that mentions `flag` by name has to be updated to match. No test needs to change. If there is an existing score test that exercises a position inside and one outside the viewport, it should still produce identical boosts. Its off-screen results should also still fall between -0.5 and -1.